Opening a complaint whose attachment collection is null throws an exception when that complaint is selected. Complaints without attachments should load normally, so the reference number, description and linked fault still appear instead of the load failing partway through.

When SelectedComplaint is set, the code calls SelectedComplaint.ComplaintAttachment.ToList() with no null check. The existing comment even admits the call depends on the collection being non-null. A complaint with no attachments may come back with a null collection, and then ToList throws. That happens before ReferenceNumber, Description and the SelectedFault assignment run, so the view is left half-filled. The other view model has the same pattern: it enumerates myvar.ComplaintAttachment twice, for ComplaintAttachment and ComplaintImages, and a null collection lands in its catch block. Both places need the same fix.

I'll guard the assignment with a null check instead of turning null into an empty list. Assigning through the property also updates AttachmentComplaintVisibility, so skipping it leaves the ComplaintAttachment value and visibility from whatever was set before. That is probably a prior complaint's attachments, which still needs a look. A test should select a complaint with null attachments and check that no exception occurs and that ReferenceNumber and Description are filled in.